The AppServer class in Common exposes its NHibernate configuration through a property whose name is misspelled: "Nhiberante" instead of "NHibernate". Every caller, including the Hospital code and the WinClient base form, has to repeat the typo. This makes the API harder to find and read. The property should carry the correctly spelled name wherever it is used.

AppServer holds its NHibernate Configuration in the property NhiberanteCfg. The constructor sets it to a new Configuration. StartRealServerSQL replaces it with the configured cfg, and DoSchemaUpdate passes it to SchemaUpdate. Outside the class, the Hospital code builds session factories from it and the WinClient base form checks its Imports count to decide whether to call OpenSession. The only problem is the name: transposed letters and a lowercase h. Behaviour is fine.

I'll rename the property to NHibernateCfg, matching the library's own casing, and keep its type and the public getter with protected setter unchanged. I could keep the old name as an obsolete forwarding property to spare external consumers. But the callers I know of are in this solution, so a clean rename with every reference updated is simpler and leaves no second name behind. I still need to search the whole solution, and any reflection or string-based lookups, for leftover "Nhiberante" spellings. The compiler will catch direct references. The real test is that the solution builds and that startup, schema update and session opening behave as they did before.